The chatroom panel no longer lines up with the code that listens to it. The chatroom controller and the chat sub-scene now subscribe to the panel's send, close, channel-list-open and channel-select events under one shared set of event names. The panel still raises them and looks up its channel texts under older names. Until the panel uses the same names, these events and texts are broken. Sending a message, closing the room, opening the channel list and picking a channel should work again. The current channel label and the full/OK channel button captions should keep showing their design texts.

Right now the panel raises its events through identifiers nested in its own event class. A click on the send button, with non-empty input, raises `PanelChatroomEvent.EventID.SendMeesage`. Closing raises `Quit`, opening the channel picker raises `RequestChannelList`, and choosing a different channel raises `ChannelSelected`. The channel texts come from `SysMsgDesignDefine` entries: `TextForCRChannel` for the label, and `TextForCRChannelButtonNG` and `TextForCRChannelButtonOK` for the button captions. The listeners now register against `PanelChatroomEventType.SEND_MESSAGE`, `CLOSE_ON_CLICK`, `CHANNEL_UI_ON_OPEN` and `CHANNEL_SELECT`. The commercial panel has moved its text lookups to `Game.Common.SysMsgID`. So the chatroom panel is the piece left behind, and the subscriptions only work if both sides agree on the names.

I'll switch the four dispatches to the matching `PanelChatroomEventType` members. That gives a one-to-one mapping: send to SEND_MESSAGE, close to CLOSE_ON_CLICK, channel-list open to CHANNEL_UI_ON_OPEN, selection to CHANNEL_SELECT. I'll move the three text lookups to `SysMsgID.ChannelCurrentText`, `ChannelFullBtnText` and `ChannelBtnText`. I could keep aliases on the old nested identifiers instead. But the listeners don't use them, and two naming schemes for one event only invite the next mismatch. The payloads stay as they are: the message string for send, the channel number for select, and an empty event for the rest.

The logic around the calls does not change. The button captions still fall back to an empty string when a design row is missing. Choosing the channel you are already on still raises nothing and just hides the picker. Sending clears both the input label and the input value whether or not anything was dispatched. `SetChannelNo` still formats the label from the looked-up text and does not guard against a missing row. I still need to check that each new `SysMsgID` value points at the same design row as the entry it replaces. If one doesn't, the label or captions would quietly show the wrong text.

Tests should check these points:
- A send with non-empty input reaches a SEND_MESSAGE listener carrying the typed text, and an empty input raises nothing.
- Close reaches CLOSE_ON_CLICK.
- Opening the picker reaches CHANNEL_UI_ON_OPEN.
- Selecting a different channel delivers its number on CHANNEL_SELECT, and selecting the current one raises nothing.
- `SetChannelNo` shows the channel-current text formatted with the number.